Several car behaviours are wrong, and the rule tests should pin down the corrected rules. Holding full reverse keeps braking even once the car is already moving backward. Above half top speed, the steering angle jumps back up to half of maximumTurn instead of staying at minimumTurn. The AI's stuck timer never resets, so short slow spells add up and trigger reversing. A kinematic AI car still drives and counts as stuck. These bugs make handling feel inconsistent and make the AI reverse when it shouldn't.

Right now Acar applies brakeTorque plus engine braking (coefEngineBraking × rpm / 60) whenever torqueInput is -1, whatever the direction of travel. That means a car backing up under full reverse still drags its wheels. I want the braking only while speed.z is positive. So the test should keep the existing check at forward speed, then set the velocity to forward × -5, step, and expect brakeTorque to be 0. EvaluateSpeedToTurn falls linearly to minimumTurn at half top speed, but past that point it returns maximumTurn × 0.5. That makes the curve jump upward. Returning minimumTurn instead makes the 16 m/s case expect 10 rather than 15.

On the AI side, GoBackIfStucked only ever adds to _stuckTimer. I'll clear it whenever the car is fast enough or already reversing, so only an unbroken slow spell counts. I also want FixedUpdate to return early for a kinematic body, the same way it does for slowDown. The stuck test can then hold the thief kinematic for 60 steps and assert it never starts reversing.

That early return changes the steering test. It used to make the thief kinematic to teleport it between poses, but with the early return a kinematic thief would no longer update steerInput. So I'll leave the thief dynamic and zero its velocity after each teleport, which keeps the step from being skewed by leftover motion. I'll also drop the isKinematic toggling around that loop. A separate job test probably covers the garage level cap of 20, and that isn't part of this file.